The data grid's editor commands need to reuse the string control's "Enter key behavior" command, for example to offer it for a column's cell control. Today its public field is typed as plain ICommandEx. That hides the ShellCommandInstance members callers need, so the shared instance cannot be reused without a cast.

EnterKeyBehaviorCommandInstance wraps a ShellSelectionRelayCommand built from HandleLimitToSingleLine and HandleCanLimitToSingleLine, with a label and a unique id. It is declared as ICommandEx, so outside code only sees the interface. The new data grid commands bind string-control commands to the selected column's cell control through DataGridCommandHelpers. They probably need the concrete ShellCommandInstance, or the selection command it wraps. I would rather widen the static field's declared type than cast at each call site or build a second, duplicate command with the same UniqueId. Keeping one instance keeps the label and id consistent.

The object itself is unchanged, and ShellCommandInstance probably still implements ICommandEx. Existing users that assign or pass it as ICommandEx should still compile, though I still need to check each usage. It is a public field, so any external code that reflects over it would see a different field type. A test should confirm the data grid can add this command for a string column. It should also confirm the command's UniqueId and label stay the same.